Nothing checks how the summary report treats a night shift that runs past midnight on the last day of the requested interval. With a 22:00–06:00 shift and a one-day interval, the hours after that day's midnight belong to the day's shift and must be counted, while driving outside the shift must not be. A regression here would quietly drop or misplace movement time and engine hours in customers' reports. I want an automated test that runs the summary report over such a night shift and fixes the expected daily figures.

The report tests already build a test user, insert equipment and positions through TestDatabase.Admin, and run reports through ReportDispatcher with a HandlerServices stub. The summary report is not covered at all. The interesting case is a shift whose end is earlier than its start. For a one-day interval, the shift belonging to that day runs from 22:00 on the day to 06:00 on the next calendar day. That tail lies beyond the interval's Till date, so an implementation that clips data to the interval's calendar days would lose it.

I plan to insert a short track for one unit two days back. It has a stop, then a drive at speed 40 around noon, followed by a return to zero. The noon drive lies outside the shift. Then there is a zero-speed fix at 23:00, a drive at 25 hours from the day's start (01:00 the next morning) lasting until about 25.2 hours, and a final zero fix at 27 hours. Expressing times as hour offsets from the day, passed as timestamptz and int arrays through unnest, keeps the data compact and readable. I will call the dispatcher with SummaryReportParameters covering just that day (From and Till equal) and a Shift of 22:00 to 06:00.

The assertions should pin down several things. There must be exactly one equipment and exactly one daily entry, dated the requested day and not the next one. Its MoveTime and EngineHours must both be 12 minutes. That amount comes from the post-midnight drive alone, so the noon drive is excluded and the after-midnight portion is included. Asserting both values catches a mistake in either accumulation. Using speed to infer engine time is probably how engine hours are derived for equipment without an ignition sensor, so I expect the two to match here. If they do not, that assumption needs a look.

The summary handler probably asks for fuel events, and the stub's FuelEventsRepository currently returns null, which would likely fail the run before any figures are computed. I will have the stub return a real Data.Repository.FuelEventsRepository built on a SqlConnectionFactory over the stub itself, the same way other repositories get database access. That returns an empty result for this unit rather than crashing. This is better than special-casing null in the handler, which would change production behaviour just to suit a test. I also need the Dalrilin.Reports.Summary namespace for the parameter and data types.